Each page creates a service client per request but never releases it. Channels are left open after the page finishes, and a client faulted by a failed call is never cleaned up. Every page should release its client when the request ends.

In this page the load handler creates myService and adds MyEndpointBehavior to its endpoint. Then Button1_Click uses it. Nothing ever closes the client. The other pages in the project follow the same pattern, so each request leaves a channel behind until it is collected. The cleanup belongs in the page lifecycle, not in each button handler, because many handlers call the service and some may never run. Page_Unload runs once per request after rendering, so I'm putting it there. Wrapping each call in a using block is the obvious alternative, but it is wrong for WCF clients: Dispose calls Close, and Close throws on a faulted channel.

So I check State first. If it is CommunicationState.Faulted I call Abort; otherwise I call Close. A null guard covers the case where the client was never constructed. I'm adding the identical handler to every page that holds myService. Its wiring to the Unload event probably depends on AutoEventWireup and still needs a look. A test should confirm that a faulted client gets aborted without an exception and that a healthy one ends up Closed.